In the revision-number protocol test, the local variable that holds the index of the captured Request message is named `s1`. That name says nothing about what it holds and makes the Request validation step harder to follow. It should carry a name that states its purpose, with no change in test behaviour.

In this block the code sets `s1` to 0. When the expected AMS has more than one element, it loads `s1` from the second element's `ObtainedPDMsgIndex`. It passes that to `ValidateRequestMessage` and adds the result to `st1RevnumberTest`. The comment already explains that the Request is the second AMS element, but `s1` reads like a generic step counter and could be confused with other indices in the method. Renaming it to `reqMsgInd` makes the variable name match its role, which is the obtained index of the Request message.

This is a pure rename. The initial value, the `Count > 1` condition, and the call stay the same. I still need to search the rest of the method, including the else branch and any later code, for other uses of `s1` so that every reference moves together and nothing fails to compile. No new test is needed. Existing runs of this test should produce the same results as before.